The model-rotation call in CharacterViewerRotate's update is indented one level deeper than its neighbours. It looks as if it only runs while the left button is held, but it runs every frame. Please fix the layout so the code reads as it behaves.

Right now a left-click stores `clickPos`, and holding the button updates `offsetPos` as `clickPos - mouseXY()`. The `transform.Rotate` call and its comment sit one tab deeper than those statements. That makes them look like the body of the `if (Input.GetKey(...))` line above. In C# the single-statement `if` ends at its own semicolon, so the rotation is not guarded at all. It runs every frame with whatever `offsetPos` holds, and the comment already says so.

The fix is only whitespace: pull the comment and the `Rotate` call back to the method's indentation level. I'm not adding braces or moving the call inside the `if`. That would change behaviour, because the rotation would then only happen while the button is held, and the comment describes running every frame. The rotation maths, the negated Y and the `divider` scaling stay as they are. Nothing else needs to change, and since behaviour is identical, a test only needs to confirm the class still compiles and rotates as before.